ExpressionParser caches compiled predicates in a static dictionary with no synchronization. When several threads evaluate predicate expressions for the first time at once, they can read and write the cache at the same moment, which can corrupt it or throw. The cache needs to be safe under concurrent use, with no change to what callers get back.

Today the predicate method builds a key from the parameter's type full name plus the expression text. It calls TryGetValue on the static CompiledPredicates Dictionary, and on a miss it parses and compiles the lambda and stores it with the indexer. Dictionary is not thread-safe. A write running alongside a read or another write can leave its internal state broken, so lookups can fail or throw. The doc comment already admits this race. I want a lock around the lookup and a separate lock around the store, both on the dictionary itself, with parsing and compiling kept outside the lock. That way a slow compile does not block other threads reading the cache.

The cost is that two threads missing on the same key may both compile. The last write wins, and the two delegates should behave the same, so that is harmless. ConcurrentDictionary would also work, but a lock keeps the field type as it is. This file should probably not set CurrentCulture either, but I leave that alone. A test should run many threads on new expressions at once and check that none throws and every result is correct.